The shop item manager casts the one-time item count, `CGNShopItem.c_NumOneTimeItemTypes`, to `int` everywhere it is used: when building the one-time item array, in the constructor, in serialization, in the lookup by ID, and in `SetupOneTimeItems`. These casts add noise and suggest the constant has some other type, which makes the code harder to read and trust. The wanted result is the same loops, bounds check and array size without the needless casts, and with no change in behaviour.

Today every use of `c_NumOneTimeItemTypes` in this class is wrapped in an explicit `(int)`. That covers the loop that fills `m_aOneTimeItems` with new `CGNShopItem` objects in the constructor, the loop that serializes each one-time item, the `index >=` bound in the ID lookup, the array field initializer, and the loop in `SetupOneTimeItems` that sets `m_Type` to `ITEM_ONETIME`. The constant is probably already declared as an `int` on `CGNShopItem`. If so, these casts do nothing except imply a conversion, and a reader is left wondering whether the value is a `uint`, an enum, or something else.

I want to drop the cast only on `c_NumOneTimeItemTypes` and leave the other casts as they are. `(int)CGNShopItem.c_OneTimeStartID` in the index calculation and the `(ushort)` in the constructor both still matter for the arithmetic and for the constructor argument. The same goes for `(int)CGNShopItem.EOneTime.POTION_KICKBOOSTER` used as an array index, since enum-to-int really does need a cast. Changing the constant's declaration is out of scope, because nothing outside this file should change.

Before I do this, I need to confirm that `c_NumOneTimeItemTypes` really is an `int`. If it were a `uint`, then `i < c_NumOneTimeItemTypes` would widen to `long`, and the lookup's `index >= ...` comparison with a negative `index` could behave differently. If it were an enum, the code would not compile at all. When the type is confirmed, the compiled code stays the same. The array length, the loop bounds and the out-of-range check in the lookup, which returns null once `index` reaches the count, all keep their current meaning. A quick check should show that construction, serialization round-trip and lookup at the last valid one-time ID and one past it behave exactly as before.